Exporting settings while running with --safe-mode on a fresh profile, before any settings have ever been stored, fails. The export should still write a .reg file that holds the current values, such as the default ButtonBackground. That way users can export from a clean or safe-mode start.

The export routine opens the settings registry key into regkey and writes the current values to the .reg file through a StreamWriter. At the end it calls regkey.Close() with no check. Safe mode reads no settings, so on a fresh profile the key probably does not exist yet. In that case regkey is null and Close throws, and the export breaks. The simplest fix is to guard the Close with a null check. The values written come from the in-memory settings, not the key, so nothing else in the export needs the key to exist. I should still check that no other line in that block dereferences regkey.

The test should build a fresh Harness and set up the export path. It should then run with "--safe-mode", click "Options...", and assert that the written file contains the line "ButtonBackground"=dword:ff008080. That pins down both that the export succeeds and that defaults are written.